The database browser sample only has tests for browsing, not for editing. Nothing checks that a change to a vehicle's model or colour, or to an incident's location or speed, is written to the database and is still there after the browser restarts. Nothing checks that a photo picked from a file is stored and shown either. We need tests for these edits so that regressions in storing user changes are caught.

The browsing test in this class opens the browser through an inline block. It declares a null `DatabaseBrowserForm`, uses `Answer` to construct it, and clicks "No" on the sample-data question that pops up. `AddVehicle` and `Text`, which seed vehicles and read a cell's text by row and column field name, are private. The new edit tests need all three. They seed a vehicle, start the browser, edit cells, close it, start it again and read the cells back.

I don't want a second copy of the startup dance in the new test class. I'll move it into an internal static `Start()` that returns the form and has a short doc comment about answering No. The existing test's `using` then becomes `using (DatabaseBrowserForm form = Start())`. `AddVehicle` and `Text` become internal. The new class can then pull them in with `using static Tests.DatabaseBrowserTests`, alongside the tree-driving helpers. I'm making them internal rather than public because only the test assembly needs them. I'm keeping them static in this class rather than moving everything into a separate helper class, which keeps the change small.

`Start()` has to behave exactly as the inline code did. Returning the form after `Answer` completes gives the same result as before. The edit tests should pin down the following after a restart: model "Toyota", colour "Blue", location "Airport" and speed "123.5" on the expanded incident row. A separate photo test should check that a picked image file is stored as JPEG and shown.